When one of the tasks given to `WhenAllCancelable` faults or is cancelled, the returned task still completes successfully. The failure is silently swallowed, so callers never see the exceptions. It should fault or cancel exactly as `Task.WhenAll` would, and still return early when the token is cancelled.

Right now `WhenAllCancelable` returns `Task.WhenAny(Task.WhenAll(taskParams), Task.Delay(-1, cancellationToken))`. `WhenAny` hands back a `Task<Task>` that completes successfully with whichever task won, whatever state that task ended in. Callers awaiting it as a plain `Task` never observe a fault or cancellation from the inner `WhenAll`, and the exception probably ends up unobserved. The outcome on the cancellation path is also unchanged by this: the delay task is discarded, so cancellation just returns normally.

I want a small async helper that awaits the `WhenAny`, compares the winner with the `WhenAll` task, and if it matches, awaits that task too so its exceptions or cancellation surface. `Unwrap()` would be shorter, but it would also rethrow a `TaskCanceledException` when the delay wins. That changes the existing behaviour of finishing quietly on cancellation. `ConfigureAwait(false)` on both awaits avoids capturing a context. Tests should check that a faulted input faults the result, that a cancelled input cancels it, and that cancelling the token completes it without throwing.